When a planned-maintenance order has no inventory id (null, empty or whitespace), the job detail list keeps showing whatever jobs were loaded earlier. That can show jobs for the wrong inventory item. With no inventory id, the list should be empty.

Right now GetPlannedMaintenanceDetail runs its whole body inside a check that inventoryId is not null or whitespace. When the id is blank, the method does nothing, so PlannedMaintenanceDetail still holds the previous collection. The existing comment even says this, that the earlier job list is left in place. Inside the populated branch, a cancelled or empty result already resets PlannedMaintenanceDetail to a new empty SpecialisedObservableCollection built with this.NavigationContext. The blank-id path should behave the same way.

The simplest fix is an else branch on that check that assigns the same kind of empty collection. Clearing the existing collection in place is the other option, but the populated path replaces the instance instead. Replacing it here too keeps property-change notification consistent, and it probably avoids a possible null list. The comment needs updating to match. A test should load a valid id, then call with a blank id and assert that PlannedMaintenanceDetail is empty. It should cover null, empty and whitespace input.